The roof part of the DuoventCompactRV2018 product refreshes in response to its owner container's specification events, but it reacts at the wrong moment. It fires when a specification set is just beginning, before the new values exist, so the roof can reflect stale data. The roof should update only after the container's specification has been fully applied, so that it always shows the current configuration.

In the constructor, when the owner already has a Container, the handler OnOwnerContainerSpecificationSetCompleted is subscribed to the container specification's SpecificationSetStarted event. In OnOwnerPropertyChanged, when the container property changes, it is unsubscribed from the old container's SpecificationSetStarted and subscribed to the new one's. The handler's name shows it is meant to run after the set completes. Wired to the start event, it probably reads container values before they are written, which explains the roof showing outdated state. The fix is to subscribe to SpecificationSetCompleted instead, which the Specification type evidently exposes.

All three places have to switch together: the initial subscription, the detach from the old container and the attach to the new one. If only the attach sites changed, the detach would remove from the wrong event, and the handler would stay registered on old containers and leak. I am not renaming the handler or changing its body, because it is already named for the completed event. Edge cases are a null container at construction and null old or new values on change, and the existing null checks cover them. A test should set a new specification on the container, then check that the roof's node reflects the new values and that the handler runs exactly once per set. It should also check that the roof no longer responds to the old container after it is re-parented.